Barcode payments through WeChat, Alipay or UnionPay fail when the service looks up the matching payment method. Stores that have these third-party methods configured still get "未找到微信支付方式", "未找到支付宝支付方式" or "未找到云闪付支付方式". The lookup checks the method's category against the wrong set of values. A barcode recharge also writes a gift type that does not follow the recharge record's own convention. The lookup should find the configured third-party platform method, and a recharge with no gift should record "none" in the recharge terms, so that barcode payment and recharge work again.

Today, when the service has no cached `_paymentPattern`, it branches on `PayType` (WxBarcodePay, AliBarcodePay, UnionPayBarcodePay). It searches `PaymentPatternBiz.Instance.FindPaymentPatternList()` for an entry whose `PaymentPatternType` equals `(int)PaymentTypeEnum.OnlinePayment` and whose `ThirdPaymentType` matches WXPay, AliPay or JHFUnion. If nothing matches, it throws a `MessageException`. The trouble is that `PaymentPatternType` holds a payment-pattern category, while `PaymentTypeEnum` probably describes a different idea, the kind of payment. Comparing one enum's integer with the other's only works if the two values happen to line up. The symptom, pattern not found even though it is configured, points to a mismatch.

The fix is to compare against the enum that actually describes the column, `PaymentPatternType.ThirdPlatFormPay`, in all three branches. Patching the numeric value or loosening the filter to `ThirdPaymentType` alone is not an option. Dropping the category check could match a non-third-party pattern that shares a `ThirdPaymentType` value, and a raw number would hide the intent. The same mix-up shows up in the recharge record. `recordInfo.PresentType` is set from `PresentTypeEnum.Blank`, and I'll switch it to `RechargePresentType.None` so the record is written in recharge-gift terms rather than a general gift enum. `PresentAmount` is still set from `giveAmt`, so I'll check whether `None` is right when `giveAmt` is non-zero. I also need to confirm that `None` maps to the integer the rest of the recharge flow and reports expect.

Both enums probably live in `DALLALIN.RMS.BusinessLogicCommon`, so the file needs that using directive. I'll check for name collisions: `PaymentPatternType` is both the enum name and a property name on the pattern DTO. Inside the lambda, `o.PaymentPatternType` is qualified and the bare `PaymentPatternType` should resolve to the type, but it needs a compile check. I'll also search the project for other places that compare `PaymentPatternType` against `PaymentTypeEnum`. They probably share the same defect and should change together.

Edge cases: a store may have more than one third-party pattern with the same `ThirdPaymentType`. `Find` returns the first one, same as before. A store with no such pattern should still get the same Chinese error messages. A test should give the biz a pattern list that holds a `ThirdPlatFormPay` entry for each of the three `ThirdPaymentType` values, plus a decoy with a different category. It should assert that each `PayType` picks the third-party entry and that a missing entry throws the expected message. A recharge test should assert that `PresentType` is stored as `RechargePresentType.None` and that `RechargeStatus` is still `PreRecharge`.